The image display code in CVTOOLSUtils has confusing local variable names. The fit-to-control scaling uses controlProportion for the height ratio and imageProportion for the width ratio, which is backwards enough that a comment has to warn about it. The channel-swap loop calls its swap byte "burst". The corner mapping pairs px1 with py2 and casts Height to int for no clear reason. I'd like these names to say what the values are, so the scaling and drawing-region code reads correctly without apologetic comments. Behaviour must stay exactly the same. This is a readability cleanup only.

In the method that works out how the image fits the control, the ratio of controlHeight to imageHeight is stored in controlProportion, and the ratio of controlWidth to imageWidth is stored in imageProportion. The comment above them admits the names are misleading. The smaller one becomes conversionScale, and that choice decides whether the horizontal or the vertical offset in T_offsetImageToControl is zero. The logic is sound. The names just make every reader map them back by hand. I'll rename them to verticalScale and horizontalScale and swap the apologetic comment for one that says why the smaller scale wins: the whole image has to fit. The comparison keeps its direction (horizontalScale < verticalScale means we fit horizontally), and both branches assign the matching variable. The existing 400x300 example comment still holds.

The loop that swaps the first and third byte of each pixel uses a temporary named burst. That name means nothing here, so tmp says it better. The pointer arithmetic, the step per line, and the imageDepth stride all stay as they are.

In the code that maps the control's corners into image coordinates, the far corner is px1 and py2. The mismatched index suggests a typo, so px2 and py2 pair up properly. The cast of this.Height to int before subtracting 1 and widening to double is redundant, because Height is presumably already an int. I'll drop the cast. The value is unchanged as long as Height is an integral property, which I should confirm on the control base type. Both MATHTransformPoint calls keep their argument order, with the second call now taking px2.

Everything else touches only local variables inside these methods, so no other file needs to change. A test should check that conversionScale and T_offsetImageToControl come out the same for a wide image and for a tall image. For example, a 200x100 image in a 400x300 control should give scale 2 and a vertical offset of 50. It should also check that the portionImage2Draw rectangle is unchanged, and that the byte swap still exchanges channels 0 and 2.